The set-and-notify helper that property setters call (`SetAndNotify2`) is being changed to take its backing field as an `out` argument instead of `ref`. The cone penetration test location classes still pass their fields by `ref` and will stop compiling. Their setters need to keep working as before, assigning the value and raising the change notification, so the geotechnics code builds again.

In this class, each setter for `ConePenetrationTestData`, `SoilProfile2D`, `Xlocal` and `Zlocal` passes its backing field by `ref` to `SetAndNotify2`, along with the new value and a lambda that picks the property. Once the helper's parameter becomes `out`, a `ref` argument no longer matches, so every call site has to switch to `out`. The sibling classes that hold a `SoilProfile1D` or a test data reference need the same edit. No setter's logic changes here; only the argument modifier does. I should still check the helper itself. With an `out` parameter, the callee cannot read the field's previous value before assigning it. Any "skip if unchanged" comparison inside the helper therefore needs a look: it may now notify on every assignment.

A test should cover each of the four properties. Setting the property stores the value, including null for the reference types, and raises a change event naming that property. `SoilProfileName` and `Name` read the fields directly, so after a set they should reflect the new values. I would also pin down what happens when a property is set to its current value, so any change in the helper's behaviour is noticed.